Generated robot programs can run motions out of order. When a short cutting run of fewer than four planes follows a segment that already ends with PTP moves, the run is folded into that earlier segment's cutting, so it executes before those PTP moves rather than after them. The same happens with a short run at the very end of the path. Separately, G01 and SPTP lines follow the machine's regional settings, so on a PC set to use a decimal comma the controller receives unreadable numbers. Motion order must be preserved, and numbers must always use '.' as the decimal separator.

In the segmenting loop, a run of cutting planes is closed when the path enters a PTP zone. Four or more planes become a new PtpSegment. A shorter run is appended to the previous segment's CuttingPlanes whenever any segment exists. The trailing block applies the same rule to leftover cutting. The trouble is that the previous segment may already hold PtpPlanes. Appending cutting planes to it places them ahead of those PTP moves in the output, which changes the real sequence of motions. There is also a quieter gap: a short run with no earlier segment matches neither branch, so it is not cleared here and probably gets carried forward into whatever comes next.

My fix is to work out once whether the run "joins". It joins only if it is shorter than four planes, a previous segment exists, and that segment's PtpPlanes is empty. Any non-empty run that does not join becomes its own segment, and the trailing block uses the same condition. I am deliberately not reordering or splitting the earlier segment. The goal is to keep the existing merge behaviour wherever it is harmless and refuse it only when it would move a cut across a PTP move. With that rule, a short first run now also becomes its own segment instead of lingering.

For formatting, string.Format in the G01 builder and in FormatSptpLine uses the current culture. I will pass CultureInfo.InvariantCulture to both, and this file will probably need a using for System.Globalization. Tests should pin down three things. First, a short run after a segment that has PTP moves becomes a separate segment, with the order preserved. Second, a short run still merges when the previous segment has no PTP moves. Third, the G01 and SPTP output contains '.' separators when the thread culture uses a decimal comma.